Asking an infinite duration for its time span gives an empty span instead of the maximum. Anything that relies on that value treats "never ends" as "no time at all". Infinite durations should report the maximum possible span, while undefined and zero durations keep returning an empty span.

Right now GetTimeSpan first returns new TimeSpan(0) when IsDefined() is false or IsZero() is true, and only then tests IsInfinite(). The infinite branch is probably unreachable because an infinite duration most likely fails IsDefined() or passes IsZero(). That would route it into the empty-span return. I still need to confirm which predicate catches it, but the fix is the same either way. I move the IsInfinite() check ahead so it wins, and leave the undefined-or-zero guard right after it. Both early returns still skip the cache, so the isDirty rebuild path is untouched. I prefer reordering over changing IsDefined or IsZero, since other callers may depend on how those classify infinity.

A test should check three things. An infinite duration yields TimeSpan.MaxValue ticks. An undefined duration and a zero duration still yield zero. A normal count and unit still produce the cached span and rebuild it after a change.